The tests select a row in the month table by setting the grid's current cell directly, which is not what a user does. They cannot click below the last record or on an emptied table. They also miss cases where Mono's grid stops following selection after rows are added or deleted. Selecting should behave like a real click on a drawn line.

Right now SelectRow sets CurrentCell on table2 to a new DataGridCell at the given row. That skips the grid's own mouse handling. It also asks for a row index that may not exist, such as the line under the last record or row 0 of an empty table. The Edit and Delete tests need exactly those cases, and they need to catch the Mono lag where the grid ignores later CurrentCell changes. So I want to send a left click to the point where that line is drawn. I call the protected OnMouseDown and OnMouseUp through reflection, which probably needs the System.Reflection and Windows.Forms usings checked. The click lands 5 pixels in and halfway down the line.

I take the geometry from GetCellBounds(0, 0) on the first call and keep it. Once the table is emptied there is no cell 0 to ask about, and a line's position should not change. The grid file drops the new-row line, so a click past the records should hit nothing. The tests should pin that down. In Edit, selecting row 2 of two, opening the edit menu and cancelling leaves the file alone. Delete should go from three records down to an empty file and an empty grid without stray message boxes.